The combat scene code in the IFSCL.VirtualWorld namespace uses local names that say nothing about what they hold. There are counters called num, loop variables called current, and durations called num2 and num3. Anyone reading the battle guide assignment, the checks for active battles, or the clock update has to work out from context what each value means. I want these locals renamed to describe their role, with behaviour left exactly as it is. Clearer names make later fixes in the battle logic less error-prone. No public names should change.

Right now GetBattleGuides_Actives walks a list of BattleGuide objects with a loop variable called current. It increments num whenever DoExists() returns true or engagement is set, then returns num. There are two nearly identical routines, one around line 277 and one around line 468. Each takes a free guide from GetFreeBattleGuide, adds it to waitForEndAnm, and stores the float returned by Assign in num2 or num3. It then raises waitTimeSlideOut to that value if it is larger. So the float is plainly how long the guide takes to move into place, and waitTimeSlideOut becomes the longest of those. IsThereAnyBattleOngoing, the recyclable-state twin below it, and UpdateClockOfAllBattles all iterate CombatScene.liste through a variable named current.

The problem is readability, not behaviour. num, num2 and num3 give no hint of their meaning. num3 is reused for both the enemy block and the overV block, which makes it look as if the two are linked when they are not. current could be anything. I plan to rename the counter to activeCount, each Assign result to moveDuration, and the loop variables to guide or scene, matching their element types.

I considered pulling the repeated "assign and keep the maximum" block into a helper, since it appears six times across the two routines. That would change structure and make a pure rename harder to review. I also considered using Math.Max or LINQ, but that changes how the code reads and risks subtle differences. So I am sticking to renames only. Every comparison, including the strict greater-than against waitTimeSlideOut, stays exactly as it is.

Scoping needs a check. Each moveDuration is declared inside its own loop or if block. Using the same name in sibling blocks is legal in C# because the scopes do not overlap. I need to make sure no enclosing scope in those methods already declares moveDuration, activeCount, guide or scene, because C# rejects a local that shadows another local. The only enclosing local I know of is battleGuide, and guide is different from it. I should still check the parts of each method I am not editing. The comment in IsThereAnyBattleOngoing that mentions current by name also needs updating to say scene. Otherwise it would point at a variable that no longer exists. I will keep its content unchanged: the condition reduces to scene != exclude, and a null exclude checks every scene.

Nothing outside these methods refers to locals, so no other file should need changes. The public method names, the lists, and fields such as waitTimeSlideOut and waitForEndAnm stay the same. Reflection or serialization cannot see locals, so there is no hidden dependency on them either.

For tests, the existing behaviour is what matters. GetBattleGuides_Actives should count guides that exist or are engaged and return zero for an empty list. The ongoing and recyclable checks should return false when liste is empty. They should skip the excluded scene and check every scene when exclude is null. UpdateClockOfAllBattles should advance timers only for scenes in the ongoing state. A compile plus these checks should confirm the renames change nothing.